The maximum upgrade level for a bike's engine, brake and handling is hard-coded as the number 3. It appears separately in the second workshop screen, the first workshop screen, the car selection screen and the purchase controller. These checks decide when upgrade buttons are hidden, when price labels go blank, when the speed bar previews the next level, and when a bike counts as fully tuned. If the cap ever changes, every copy has to be found and edited by hand, and missing one would leave the screens disagreeing. The cap should be defined once, and all these checks should follow it.

In the second workshop GUI class, the literal 3 appears in several places. The speed-bar code compares `contMoto.engine.getupgradeLevel()` with 3. At the cap, `_BarSpeed.SetearValorXUpdate` gets the current velocity level instead of the next one. The button-refresh code hides `btn_UpgradeSpeed`, `btn_UpgradeBrake` and `btn_UpgradeHandling` when the matching ticket's `upgradeLevel >= 3`. The price helper returns `actualPrice` formatted only when the level is `< 3` and otherwise returns an empty string. The loop over car types marks `tuneSpeed`, `tuneBrake` and `tuneHandling` when an owned car's tickets sit at exactly `== 3`. Each of these is the same rule written again as a bare number.

The problem is not a wrong result today. The cap has no name, so nothing ties these comparisons to each other or to the matching ones elsewhere. `GuiWorkShop`, `GuiCarSelection` and `BuyesController.buyUpgrade` make the same checks, and the purchase guard refuses to buy at 3. If one screen's number drifts from the purchase guard's, a button could show for an upgrade that cannot be bought, or a price could show for one that is already maxed. I'll use a shared constant, `Common.cMaxUpgrade`, and put it in place of every one of these literals. For behaviour to stay the same, it has to hold 3. `Common` already seems to be the home for shared values; `GuiConductorSelection` is moving its store link to `Common.urlFullVersion`, so the cap fits there. I prefer one constant over asking each ticket or `configCarMoto` for its maximum, because nothing in these classes reads a per-car cap today, and that would be a larger change than the need calls for.

I'll keep every comparison operator exactly as it is: `==` where it is `==` now, `>=` and `<` where those are used. This change should only give the number a name. Whether the equality checks in the speed bar and the tuned loop ought to be `>=` is a separate question, and mixing it in would hide any behaviour change inside a naming change. The comments still say "level 3". They describe the current value, so they stay accurate as long as the constant holds 3. I'll probably reword the ones close by if they read as if the number were coded in place.

The other call sites need the same treatment in the same change: `GuiWorkShop`, `GuiCarSelection` (price label, button hiding, confirm guard, the all-upgrades analytics check) and `BuyesController.buyUpgrade`. Otherwise the constant would only cover some of them. While editing these classes I'll also tidy small things: the misspelled `TitketUpgrade` local, redundant parentheses around the camera in the raycasts, an unused `radio` local, and the unused `fromRotation` in `DragMouseOrbit`.

A test should pin down behaviour at the boundary for each upgrade type. At cap minus one, the button is visible, the price is non-empty, and the speed bar's update shows the next level's velocity. At the cap, the button is hidden, the price is an empty string, and the update equals the current velocity. Each tuned flag should be true only when an owned car has the matching ticket at the cap. The purchase guard should leave the ticket and coin stock unchanged when called at the cap.